In JobFinder, the field and constructor parameter holding the IServerFolderProvider are still named after a temp path wrapper. The name no longer describes what the dependency provides, which misleads readers. They should be renamed to match the type so the spool folder lookup reads plainly.

JobFinder receives an IServerFolderProvider through its constructor and keeps it in a field named _tempPathWrapper. The constructor parameter is named tempPathWrapper. GetSpoolFolder reads SpoolFolder through that field. The name probably dates from an earlier temp-path abstraction. It now hides the fact that the object provides the server's folders, including the spool folder. I am renaming the field to _serverFolderProvider and the parameter to serverFolderProvider, and updating the one use in GetSpoolFolder. Behaviour does not change: the same dependency is stored and the same property is read.

The constructor parameter name is part of how callers can pass arguments. Any call site or test that uses a named argument such as tempPathWrapper: needs updating. A DI container that resolves by parameter name would also need a check. I also need to look for reflection or serialization that relies on the old field name. Renaming with the IDE keeps this safe. No new test is needed. The existing JobFinder tests should still build and pass, which confirms the rename is purely cosmetic.